The login and room-chat handler's public encrypt/decrypt helpers are named after MD5. So are the two lookups built on them. Yet the helpers are reversible: the login token is decrypted again later to identify the user. Anyone reading the code, or the test that checks the login response, is led to think a one-way hash is involved. The page also carries clutter that makes it hard to review: a duplicate using directive, an unneeded boolean flag, and opaque locals such as aa, RiD, and two variables whose names differ only in case. Please make the names say what the code actually does, without changing any response text or behaviour.

Right now the login branch builds its token from the user ID, username and password, keyed by the row's LoginKey. It runs that through MD5Encrypt and writes "success||name||token". Later, getmsg and the message-sending branch call getUserByMD5DecryptInfo. That goes through getUserInfoByUserNameOrMD5EncryptInfo to MD5Decrypt and recovers the original string. A method named Decrypt that gives back the input cannot be MD5, which is a digest. The helper bodies use a key and a try block, which probably means a symmetric DES provider; I'll confirm that before committing to the name. Either way, the MD5 label is wrong, and it misleads anyone reasoning about what the token contains.

I'm going to rename rather than rework. DESEncrypt and DESDecrypt replace the two primitives. getUserByDESDecryptInfo and getUserInfoByUserNameOrDESEncryptInfo replace the lookups. The parameter md5Encrypt becomes desEncrypt, and the XML doc comments follow. I could swap in a different scheme or move the helpers into a shared utility, but either would change the token format that clients already hold. This is meant to be a behaviour-free cleanup, so the algorithm, the key source and the output layout all stay exactly as they are.

While I'm in the file, I'll clear the noise that keeps tripping me up. System.Text is imported twice. The flag local exists only so that islogin can be compared with it, and since flag is always true, "islogin != flag" is just "!islogin" and the else branch is just "islogin". getmsg allocates an object only to overwrite it on the next line, and getUserByDESDecryptInfo initialises its local to null only to overwrite it, so I can assign directly in both. In Delonlineuser, SetUser and Setuser differ only by case, which is a readability trap in C#. I'll rename that group and the Senduser group to delUserName/delUserId/delRid/dtDel and speakUserName/speakUserId/speakRid/dtSpeak. In the friend-adding branch, userResult and userList hold a name and an ID, so they become friendName and friendUserId. Every aa that holds a row ID becomes rowId, and uerid becomes companyId. Each rowId is declared inside its own if block, so reusing the name across branches won't collide.

The edge cases are all about keeping semantics. The islogin check has to give the same "fail" or "success" for both values. The Delonlineuser and Senduser conditions must still compare the login ID against the looked-up user ID and the room's ComapnyID; I'm only renaming that property's users, not fixing its spelling. The SQL string concatenation in those branches keeps its existing shape, since it's outside the scope of a rename.

The encrypt and decrypt helpers are public, so other callers will break when the names change. The test that asserts the login answer calls new Common_fcheck().MD5Encrypt directly and must switch to DESEncrypt. I still need to search the rest of the solution for other pages, handlers or scripts that reach these methods. getUserInfoByUserNameOrMD5EncryptInfo and getUserByMD5DecryptInfo are also public and need the same search.

For tests, the existing login test is the key anchor. It checks that the answer equals "success||ann||" plus the encryption of "10|ann|pw10" under the stored key. It also checks that islogin then reports "success" and that repeated logins return the identical answer. After the rename it should pass unchanged apart from the method name, which shows the token bytes didn't move. A round-trip case where DESDecrypt of DESEncrypt returns the input under the same key would help too, along with an islogin call without a session that should still return "fail".